When a scene has no non-ranged light, slot 0 of the light table keeps whatever light was last written there. A light that has been removed can go on lighting the scene. With no non-ranged light, slot 0 should be dark.

Right now the update writes m_light into slot 0 only when m_light is not null. It then fills slots 1 through lightCount with the first ranged lights and calls SwitchOffLight on every slot from lightCount+1 up to LIGHT_COUNT-1. Slot 0 sits outside both loops, so when m_light becomes null nothing touches it, and the old light stays active. The comment even states this as the behaviour. The fix is an else branch that calls SwitchOffLight(0), so slot 0 is always either set or cleared. I don't start the clearing loop at 0 instead, because that would also wipe the non-ranged light that was just set.

The comment should say that slot 0 is switched off. The ranged-slot arithmetic stays as it is. A test should set a non-ranged light, run the update, clear it, run again, and check that slot 0 is off. It should also check that the ranged slots and the slots above lightCount behave as before.